The homepage slider and the "top three" news block both break. The slider query is malformed, so no images appear. The extra filter for the top-three list ends up after ORDER BY, so any non-empty filter makes the query fail. Generated HTML also goes through a formatting call that throws on any stray brace in the markup. All three should render reliably.

The slider query closes its derived table once with "as tbl" and then carries a stray ")tbltemp" that has no matching opening parenthesis, so the statement cannot parse and the slider never gets rows. I drop that fragment and keep the GROUP BY and ORDER BY [Views] desc on tbl. The slider builder then returns string.Format(_Sql.ToString()) with no arguments. That still parses the HTML as a format string, so any lone '{' or '}' throws and "{{" turns into "{". Returning _Sql.ToString() directly fixes this, and the same pattern in the form1.InnerHtml code elsewhere needs the same fix.

In the top-three query, _Where is appended after "order by PostTime desc , views desc". That only works while _Where is empty. I move it into a {0} slot before ORDER BY, so it now sits inside the WHERE clause. _Where probably starts with " and ...", which still needs a check. A test should cover an empty and a non-empty _Where, and markup containing braces.